When I pick a new VITC or LTC output source, the new source is sent to the device but the source buttons do not change their look to show which one is selected. The highlighted button should follow the user's choice right away, so the panel reflects what is actually being output.

The VITC and LTC click handlers find the sender's position with Array.IndexOf against sourceVitc or sourceLtc. A sender that is not in the array gives -1 and is ignored. For a valid sender, the handler writes btn.SourceSelect into Parameter.Generic.VitcOutputSource or LtcOutputSource at that index and calls SendCommand. Nothing in this path touches the buttons' appearance, so the old highlight stays until something else refreshes it. The fix is to call the existing UpdateButtonStyle on btn.Controls inside the guarded branch, before the parameter is written. I'm not building separate styling logic, so the look stays in one place. Because the call sits inside the null and index check, a sender that isn't in the array still does nothing.

UpdateButtonStyle probably restyles the child controls from their state. I still need to confirm it handles the sibling set the way I expect. The taller timecode labels in the designer go along with this UI pass. A test should click each VITC and LTC row and check that only the chosen button shows as selected, that the stored source matches, and that a sender not in the array changes nothing.